The corporate accounting module's messages ask for localized strings under their own one-off keys: closed finance year, missing finance cycle, missing organization. Across the app, the same meanings are stored under several duplicate keys. These should resolve to the shared, canonical entries, so wording stays consistent and the duplicates can be retired from the localization table.

Right now HiResources asks FarsiMessages.GetLocalizedString for "FinanceYearClosed", "GeneralValidationErrorNeedMali" and "GeneralValidationErrorNeedSazman". Each key is local to this module. Other modules carry near-identical texts under their own names, for example CyclePleaseSelect, PleaseSelectOrganization and W1176/W1242. The result is the same sentence translated several times, possibly with different wording.

I'll point FinanceYearClosed at "FinanYearIsClose", GeneralValidationErrorNeedMali at "SelectFinance_Cycle", and GeneralValidationErrorNeedSazman at "SelectOrganization". The sibling modules are converging on those same shared keys. I'm keeping the property names as they are, so callers don't change. Renaming the properties would ripple through every form for no gain. The two year-after keys have no obvious canonical equivalent yet, so I leave them alone.

The risk is a key that isn't present in the resource file for every culture, which would give a missing string. I need to confirm that "FinanYearIsClose", "SelectFinance_Cycle" and "SelectOrganization" exist with suitable text. A test should check that each property returns a non-empty string equal to the canonical key's value.